In the polar view, assigning null to the zoom/pan options property throws a null reference instead of falling back to usable defaults. Also, clicking sectors picks the wrong layer: the front/behind check is inverted. Both should behave correctly.

The ZoomPanOptions setter stores the incoming value in m_zoomPanOptions and then calls m_zoomPanOptions.TDC(this). If a caller passes null, that call dereferences null. I would rather recover than reject the value: when the stored value is null, I call CreateZoomPanOptions() so a default instance exists before TDC runs. That keeps the rest of the view, which probably assumes the options are never null, working. I still need to check that CreateZoomPanOptions assigns m_zoomPanOptions and does not go back through the setter, or it could recurse.

In the mouse-down sector loop, which walks m_listSectors from the last index down, the current check skips a sector when m_bIsBehind == !front. That means it only handles sectors whose flag equals front, which is the wrong set. The fix is to skip when m_bIsBehind == front, so only sectors whose flag differs from front are handled, and to update the comment to say the same. Tests should cover two things. Setting the options to null should leave a non-null default with no exception. A click with front set either way should hit only the sectors of the opposite behind state.